The native mobile navigation profile has no way to set several runtime behaviours of the native app. Modelers cannot turn on console logging on the device, and cannot choose the animation used when moving between screens or opening popups, or whether a screen animation is applied at all. They also cannot set how long the app waits for a server response. These settings should live on the native profile, persist with the project, support undo/redo, and be readable through the model SDK. Defaults should leave current app behaviour unchanged.

The native navigation profile already holds a set of per-profile switches: local file encryption, session cookie encryption, OTA, and a few others. Each one is backed by an UndoAware field created in the constructor with a default, and is exposed through a property marked with ModelProperty, persistent retention and an SdkName. The profile has nothing for logging, transitions or network timeout, so there is nowhere to model those settings and nothing for the export to read.

I'll add five settings in the same style. LoggingEnabled is a bool. ScreenNavigationTransition and PopupNavigationTransition are enum-valued. ApplyScreenTransition is a bool. NetworkTimeoutMs is an int. I'll keep to the existing pattern of an UndoAware backing field plus a persistent ModelProperty rather than a separate settings object or plain auto-properties. That way undo, serialization and SDK exposure come for free, and the new entries look the same as their neighbours. The SdkName values follow the existing lower-camel convention, for example loggingEnabled and networkTimeoutMs.

The two transition enum types come from the WebUI Projects namespace, so this file needs a using for it. I'm assuming both enums define a SystemDefault member, since that is the neutral default I want. If either one lacks it, that has to be settled first.

Defaults matter, because projects saved earlier will have none of these values stored. Logging is off. Both transitions default to SystemDefault. ApplyScreenTransition is false. The timeout is 30000 milliseconds. The screen transition is documented as taking effect only when ApplyScreenTransition is set, so false by default keeps today's look. I'm not adding validation on the timeout here. A zero or negative value is accepted by the property as written, so whatever consumes it probably needs to guard against that, or a later check should flag it. Naming the property with a Ms suffix makes the unit unambiguous in the SDK.

Other parts still need a look. The native export or options provider has to actually emit these values into the generated app configuration. A properties panel for the profile probably needs entries for them. The SDK client may need matching members if it is generated from the property metadata. Loading an old project should simply yield the constructor defaults, but that depends on how missing persistent properties are handled, and I should confirm it.

Tests should cover four things. A freshly constructed profile reports the stated defaults for all five settings. Setting each property and then undoing restores the previous value. Saving and reloading a profile keeps non-default values, including non-default enum members for both transition types. A project stored before these properties existed still loads and gets the defaults, in particular the 30000 ms timeout and ApplyScreenTransition off.